User query operands should report what kind of operand they are and what they are called, the way other operands are handled, so generic code can treat them alike. The data type they ask for must stay available, and saved expressions must keep their current XML.

Right now UserQueryOperand.Type holds the DataType of the value asked for, and the expression writer puts it straight into the "Type" attribute of the UserQuery element. I am giving the operand a Type that returns the operand kind (always Value) and a Name that returns Text. The data type moves to its own property, ConstType. If the writer kept reading userQuery.Type, every saved UserQuery would get Type="Value" in place of the data type. Loading those expressions would then probably fail or lose the type, and existing XML would no longer match what we write.

So the writer should read ConstType, and the attribute name "Type" stays as it is. That keeps the format unchanged, so I do not need to touch the reader. Every other place that treated Type as a DataType has to follow. The input builder in the UI switches on it and reads it for number parsing, and the remaining uses still need a search. A test should save a user query with, say, DataType.Double and check that the Type attribute still reads Double and that the expression loads back the same.